DiscardToken is documented to return 2 when the token does not exist, but discarding a token that has no file on disk seems to report success (1) instead. The expiry scan also builds each token file's path by hand. Callers such as logoff should be able to tell "deleted" apart from "nothing to delete", and expired tokens should be found reliably.

DiscardToken gets an IO.FileInfo from GetTokenFile and calls Delete on it. It counts on catching FileNotFoundException to return 2. As far as I know, FileInfo.Delete does not throw when the file is missing; it just does nothing. So that catch probably never fires for a missing token, and the function falls through to return 1. I'll check oTokenFile.Exists before deleting and return 2 there, with a comment saying why. Any other failure still goes to the general catch and returns 0. The catch can stay as a fallback for a file that vanishes between the check and the delete. I'll also update the summary so it describes the missing-file case rather than the exception.

In the expiry scan, fileName is built from oTokenDir.FullName, a hard-coded backslash, and tokenFile.ToString. What ToString gives back for a file from a directory listing is unclear, and the separator is platform-bound. tokenFile.FullName is the plain answer, assuming tokenFile is a FileInfo, which is worth confirming. Tests should show that logoff removes the real token file, and that discarding an unknown token returns 2.